In the CameraController's left and right step handling, the yaw value being adjusted is held in a variable called just `a`. That makes the clamping logic harder to read than it needs to be. I'd like the name to say what it holds and to match the Spanish naming already used in the class, such as `MoverCamaraA`. Camera behaviour must not change at all.

Both branches work the same way. Each builds a target rotation by applying a 15 or -15 degree yaw to `transform.rotation`. It copies `targetRotation.eulerAngles` into a local `Vector3`, clamps its `y` component, writes the vector back and calls `MoverCamaraA` with a duration of .5f. In the right-step branch, a yaw above 200 is shifted down by 360 and then clamped to -15..30. In the left-step branch, a yaw above 200 is clamped to 340..360, and anything else to 0..30. The local is named `a` in both places. Beside the comments that explain the wrapping, the single letter says nothing about the value being three Euler angles.

I am renaming that local to `angulos` in both branches so it fits the Spanish identifiers around it. This is purely a naming change. Each branch declares its own local inside its own block, so the two renames cannot collide. The comparisons, clamp bounds, the 360 shift, the write back into `eulerAngles` and the `MoverCamaraA` arguments all stay exactly as they are, and the comments still describe the code correctly. Nothing outside these blocks refers to the variable, so no other code needs touching. The check is just that it compiles and that stepping left and right produces the same rotations as before.